The match client test counts our faction's troops after a card is played, but it never checks what each troop's view actually shows. Troops should render the model the match preloads from the unit bundle, tinted in our team colour. Without a check, a wrong or placeholder model could go unnoticed.

Right now the test plays a card, runs the match for 30 ticks, and asserts that the number of our troops matches the spawns. That proves the simulation spawned them. It says nothing about the views. The harness used to wire blank castle heroes by hand and never downloaded asset bundles, so views could only be empty placeholders. I am changing the harness to run the boot's asset download, load prefab fields through Resources, and take the castle heroes from the castle prefabs. With that in place the views are real enough to inspect.

For every troop whose faction is the player's, I get its SimTroopView from the GameManager's ViewManager by troop Id. I read the private "attachedView" GameObject with MatchHarness.Read and assert that its name starts with "Blue-" plus the unit's ViewPrefab. I use a prefix check rather than an exact name, because an instantiated object's name probably carries a suffix such as "(Clone)". Assert.All reports which troop fails, where a single aggregate check would not.